When two accounts export on the same day, their exports collide. This affects the configuration, counterparty and contracts-and-metadata exports. Each zip is written to the shared exported-files folder under a name built only from the export type and the date, so a second account's export overwrites the first. A user can end up downloading another account's data. The caller also isn't told which file was produced, and two of the three exports answer with a bare message string. Every export should produce its own file, and all three should return a download link in the same JSON shape.

Right now each of the three export actions builds `zipfilepath` under ~/ExportedFiles from a prefix plus `dt.ToString("MMddyyyy")` and ".zip". It then has `General.General` write the export for `AccountID` into that path. The name depends only on the export kind and the day. Every account exporting configuration on the same date targets the same Configuration_ file, and the same goes for the counterparty and contracts files. The last writer wins, so whoever fetches the file afterwards may get a different account's XML. The response doesn't help. `GetExportConfiguration` returns success and msg, while `GetExportCounterparty` and `GetExportContractsandMetadata` return just the message string. None of them tells the client which file to fetch.

I'll make the zip name unique per export by appending the account id and a fresh `Guid.NewGuid().ToString("N")` after the date. The account id alone would separate accounts but not two exports by the same account on the same day. The guid alone would be enough for uniqueness, but keeping the account id makes the folder easier to read when someone inspects it. I'll keep the date prefix for the same reason. Using a per-account subfolder is the other option the code suggests, but it would need directories created on demand, and a flat unique name avoids that.

The name is no longer predictable, so the client has to be given it. Each action will return a JSON object with success, msg and url. The url is "../ExportedFiles/" plus `System.IO.Path.GetFileName(zipfilepath)`, relative in the same style as the existing MapPath base. This makes the counterparty and contracts responses match the configuration one. The front-end code that calls those two endpoints probably reads the response as a plain string, so it still needs a look and will likely need updating to read msg and url.

Some things stay as they are. The inner XML `fileName` is still date-only, and `newfilepath` is still computed alongside. Whether `General` writes anything to that shared path, rather than only inside the zip, still needs checking, because it could collide the same way. The `{accountid}` early returns and the catch blocks are untouched. In the branch where the account id is empty, url stays an empty string, which the client should be able to tolerate.

The folder will now grow by one file per export instead of one file per kind per day. Cleanup of old exports is probably worth considering separately.

A test should pin the actual guarantee: two different accounts exporting on one day each get their own file, and it contains their own data. For each of the three exports, I'll call the action under one account and then under a second random account, and read the url field from each result. I'll resolve each url against the application base directory by stripping the leading "../". Then I'll open the zip, load the first entry as XML, and assert that the root's AccountID attribute equals the account that requested it. Against the current code, no export returns a url field, so the test would fail at reading the first url before any overwrite could be seen. None of the three current response bodies has a url field, and two of them are bare strings, so the test can't even start on any of them until they return the new shape.